A few of the SPI read helpers in the CIU code store the byte or word they just assembled in a throwaway local and then return it on the next line. The extra variable adds noise without helping clarity. These helpers should return the value directly, and what they return must not change.

Each of these SPI read methods calls AtomicWriteThenReadSpiFifo and then builds its result from inBuffer. The single-byte reads take inBuffer[1], the second received byte. The 16-bit read shifts inBuffer[1] into the high byte, ORs it with inBuffer[0] and casts to UInt16. The result goes into bResult or uiResult and is returned right away. Nothing else reads those locals, so they are only clutter. I'll return the expressions directly and keep the comments that explain which received byte matters.

The UInt16 cast has to stay. The shift and OR happen in int, so without the cast the method wouldn't compile. Byte order and indices stay exactly as they are. Behaviour doesn't change, so no callers need updating. Any existing tests that check the low byte comes from inBuffer[0] and the high byte from inBuffer[1] should still pass as they are.